When the user drags end B of a selected arc segment in the drawing, end A stays exactly where it was. The dragged arc becomes skewed and no longer lines up vertically. Moving B should shift A sideways to B's new X while keeping A's height, so the arc stays vertically aligned.

In the editing loop, each segment gets checked. When end B `ds.PointB` lies within `SelectedSegment.MainPath` or `SecondPath`, the code builds a replacement `ThanhphanBanve.ArcSegment` from the untouched `ds.PointA` and the cursor point `pt`. It copies over radius, kind, style, accessory, weight and layer, then adds it to `segments`. Because A is fixed, any horizontal drag of B tilts the chord between the ends. For these arcs, which are probably meant to run vertically, that gives a wrong shape. I could snap `pt` to A's X instead, but then B would not follow the cursor. Moving A's X to `pt.X` and keeping `ds.PointA.Y` lets B track the mouse while the arc stays vertical. All other properties are passed through unchanged.

I should check the branch that handles end A for symmetry; it probably needs the same treatment. One edge case is a drag to A's height, which collapses both ends to one point, and the arc constructor may not handle that. It is also worth confirming the stored radius still fits the new chord length. A test should drag B to a point with a different X and check three things: the new PointA has X equal to `pt.X`, its Y is unchanged, and PointB equals `pt`.